The first-order log calibration fit gives wrong concentrations. The model is y = b + a·ln x, but inverting a response currently takes the log of the response first, so results are nonsense whenever the intercept or slope is not trivial. The inverse must match the model.

The fitFirstOrderLog branches currently compute concByRatio as Math.Exp((Math.Log(resp) - B[0]) / A[0]), and concByCurve the same way for respQualifier. For a model y = b + a·ln x, solving for x gives exp((y − b)/a). The response is already on the linear y scale, so the extra Math.Log is the bug. I'm dropping it in both the ratio and the per-signal curve branch, and adding a comment at the fit setup stating the model so the next reader knows which way the inversion goes.

The existing test could not catch this. With "y = 0 + 1 * ln x", the old code gives exp(ln resp), which is just the response, and that probably happens to equal the expected 6.4. I'm switching the Anthracene case to "y = 4.4 + 2 * log x" with an expected concentration of Math.E. Here the intercept and slope are non-trivial, so the wrong inversion would fail. With a response of 6.4, the correct inverse yields exactly e. I should still confirm that the formula parser reads "log" as the natural log.